In a multiplayer league, an owner who applies for a head coach job from the job search page has no way to get that application to the commissioner. The owner's upload carries the team and budget files, but the job application never travels with them, so the commissioner's hiring round cannot consider it and the owner never hears back. The application should travel with the owner's other files, survive the commissioner's normal import untouched, and be consumed by the commissioner's hiring run. That run should remove the file and send the owner an acceptance or rejection email.

Today the owner-side helper in the league fixture loads the page items, sets a password, advances through budgeting with a training spend of 12340, then uploads from the office and lists what lands on the FTP. The commissioner side downloads, which currently yields exactly Budget5.bdg and Team5.tem, then imports, and the test expects nothing left in the multiplayer folder afterwards. N4 checks the training spend by reading TeamList.Item(5).FacTrainSpend directly after the fact. Nothing in this flow exercises the job search page, so a head coach application is never produced, uploaded or read.

I want the owner run to end with a visit to jobsearch.html and a loadApply call, so the upload includes the application file, probably HeadCoach1.hco. Rather than hardcode a team index, I compute the applied-for team as the one with the greatest CurrentPrestige plus HistoricalPrestige. That makes the application a realistic, desirable target instead of depending on whatever team happens to sit at a fixed slot. The loop runs 1 To TeamList.Count with a strict greater-than, so ties keep the earlier team and the result is deterministic. It starts from team 1, which assumes TeamList is 1-based, as its use with Item(5) elsewhere suggests.

The expectations then shift. The FTP listing should contain HeadCoach1.hco, and the download should be Budget5.bdg,HeadCoach1.hco,Team5.tem in sorted order. The import must not consume the application. It is meant for the hiring run, so after import the only thing left is that file. I assert the ending "-- left: HeadCoach1.hco" so that an import that swallows it, or fails to download it, both show up.

Reading FacTrainSpend from the global TeamList in N4 becomes fragile once a later hiring run touches league state, which it probably does when it reloads or updates teams. So I capture the spend inside the commissioner import helper, right after loadImportFiles, as a "-- train:" line in the lazily computed output. N4 then asserts on that snapshot. That pins the value at the moment of import regardless of test order. It is also why the "-- left:" segment has to stay last in that string.

A new test drives the hiring side. After forcing the import, it has the commissioner visit jobsearch.html and call loadApply with team and level 0, then open commishoffice.html, which I expect to trigger the hiring round. It asserts that no error text appears, that HeadCoach1.hco is gone from the multiplayer folder, and that owner database 1 has at least one email of type jobrejection or jobaccept. I leave the outcome open because which one comes back depends on the hiring logic, and the point here is that the application is read and answered. Whether a zero team choice is the right way for the commissioner to enter the round still needs a look against the job search code.

On the production side this probably requires the owner upload to include the application file, the download to fetch it, the import to skip rather than reject it as invalid, and the commissioner office's hiring run to read it, remove it and email the owner. Those paths still need checking against these tests.